When the app opens a saved RTA capture file to change its display name or colour, it reads the file with no limit on which types may come out of it. The business layer already accepts only the types that make up the capture file structure. These two app paths should apply the same rule, so every reader of these files accepts the same content.

In two places this file opens the saved file as a FileStream and reads it with a plain BinaryFormatter. It casts the result to RTASaveFileInfo with `as`, then sets `filename`, and in the first place also `color`. Nothing limits which types the formatter will build. RTAProcess already has a nested CaptureFileBinder that allows only the types collected from RTASaveFileInfo. Because it is private, the app cannot use it. I will make the class public and set it as the formatter's Binder in both places. Writing a second binder in the app is the other option, but the two allowed sets could then drift apart as RTASaveFileInfo changes. Making the class public is the only other change needed.

One behaviour changes. A file that holds a type outside the allowed set now throws during Deserialize. Before, it produced some object that the `as` cast may have turned into null. I still need to check how these handlers deal with exceptions around the read, and whether other BinaryFormatter reads in the app need the same binder. Tests should show that a normal saved file still loads and its name and colour can be updated. They should also show that a stream holding a type outside the allowed set is rejected.